FindSmallestCircleDifferenceSigned returns the right folded size, but its sign follows plain numeric order. So 15 against 357 comes back as -18, as if 15 were behind 357, when on the short arc it is 18 ahead. Anyone using the sign to decide which way to turn gets the wrong direction whenever the short arc crosses 0. The sign should say whether the first angle lies ahead of or behind the second on the short arc. Differences that do not cross 0 should keep their current results, and the tests should describe and enforce this rule.

The documented rule and the test expectations for FindSmallestCircleDifferenceSigned say the result is negative when the first argument is smaller. The implementation probably follows that rule. For pairs whose short arc does not cross 0, such as (3, 20) giving -17 or (177, 13) giving 164, numeric order and arc direction agree, so nothing is wrong. The trouble starts once the fold happens. (3, 190) folds to 173 but is signed -173. (15, 357) folds to 18 but is signed -18. (15, 349) folds to 26 but is signed -26. In each case the magnitude is measured along the arc through 0, while the sign still comes from comparing the raw numbers. The two halves of the answer describe different arcs.

I could keep numeric order and only document it more clearly. That leaves a signed difference whose sign cannot be used for rotation or for steering toward a target, and that is the reason to have a signed variant at all. The consistent rule is to take the sign from the same short arc that gives the magnitude. If the first angle is reached by going forward from the second along that arc, the result is positive; otherwise it is negative. By that rule (15, 357) is +18, (357, 15) is -18, (3, 190) is +173, and (349, 15) is -26.

The implementation in MathEx has to change to match, and its doc comment should state the arc rule with one example that crosses 0. Callers that relied on the old sign for pairs crossing 0 flip behaviour, so every use of the function needs a look. Some may have worked around the old sign, and that workaround would now double-correct.

The tests should fix both directions of each pair that crosses 0 and show antisymmetry. They should keep the pairs that do not cross 0, (3, 20) and (177, 13), exactly as before to prove those are untouched, and keep (0, 360) at 0. A short comment on the changed cases should explain why 3 against 190 is positive. A difference of exactly 180 has no short arc, and these tests leave its sign unpinned.